AddContactNote in the note repository rejects contact notes that have no Project, even though these notes are stored under the Contact. A note with a null Contact gets past validation and fails later with a NullReferenceException. It should fail early with a clear message naming the Contact.

Right now AddContactNote first checks that the entity is not null. It then requires entity.Project, entity.CreatedBy, a non-empty NoteType and a non-empty Note. The existing comment admits the mismatch: the record is built from entity.Contact, not Project. That means a legitimate contact note without a project is wrongly refused. A note whose Contact is null passes every guard and then throws a NullReferenceException while the record is being built. The Project check is probably a copy of the project-note method's guards.

I'll swap the Project guard for a Contact guard that uses the same exception style and wording. The comment gets rewritten to say why Contact is required. I'm not keeping both checks, because requiring Project for a contact note serves no purpose here. The remaining checks stay as they are. Tests should cover two cases. A null Contact should throw with the "Contact cannot be null" message. A valid Contact with a null Project should now be accepted.